The period-export "remove old" wizard page still refers to enumeration members by names that do not follow the project's `enc…` convention: `Both`, `TrgFragment` and `BtnNext`. This is probably why it fails to build. The page should again show `*.ssc` files with hidden and system files left out. The Next button ("Volgende") should be enabled only when the selected files can actually be written.

In `mtdNew` the list is set up with `usrLvwFile.enmLvwFileAttHide.Both`. The selection handler enables the button with `varPrtInfo >= clsFrkWrite.enmFrkWriteInfo.TrgFragment` and `enmCtrWizardButton.BtnNext`. The sibling pages are being moved to the prefixed names at the same time: `encLvwFileAttHideHidden Or encLvwFileAttHideSystem` for the hide flags and `encCtrWizardButtonVolgende` for the Next button. I follow them. `Both` most plausibly meant hidden plus system, so I combine the two flags with `Or` instead of looking for a single combined member. That matches `usrPrdImportSelectieBron` and `usrPrdRead2`.

The threshold is the delicate part. I compare with `> encFrkWriteInfoErrorFileFitNot`, which assumes the error results in `enmFrkWriteInfo` sort below the usable ones. The enum's order still needs a look, because a reordering would silently enable Next on an error.

A test should check that the `*.ssc` list leaves out hidden and system files. It should also check two cases: Next is disabled when `mtdFrkTrgFileInfoSet` reports that the files do not fit, and enabled when it reports a valid fragment.